The tutorial map has a hint panel, but nothing in the round moves it along. A new player on that map should be walked through driving, then the first robbery, its goal, and a second robbery and goal. Each hint should appear as the matching thing happens, and the opening driving hints should follow one another without waiting on play. If the car is wrecked, any hint still on screen should close. The title also needs a way to know whether the first run is over. A player who has finished the tutorial and chosen freeride should get no hints.

Right now the GameManager knows nothing about the tutorial. A round starts by resetting money, the multiplier and thisRoundExperience, then enters GamePhase.Playing. Update exits early when the game hasn't started or is over. Starting a robbery and finishing a heist each run their own bookkeeping, and CarCrash records the reward and plays the game-over sounds. None of these steps touch Tutoriaali, so its hint panel on the tutorial map never advances past whatever state it starts in.

The hints belong in the game's own events, so I'll drive them from the GameManager through a per-round counter, tutorialHints, which is reset to zero alongside the other round fields. One private TutorialHint method does the work. It checks that Tutoriaali.Instance exists and that the counter is below 7, then increments the counter and calls NextPhase. Routing every call through this guard means a third robbery and goal on the same map can't push the panel past its last phase, and on any other map, where there is no Tutoriaali, nothing happens.

Seven hints split into a fixed opening and event hints. The first three cover driving and robbing and should follow each other from the start. Update calls TutorialHint while tutorialHints is below 3 and Tutoriaali.Instance.getPauseStatus() is false. My reading is that each hint holds the pause for its display time, so the next one fires only after the current hint clears. I could have the Tutoriaali chain these itself on a timer, but keeping every trigger in the GameManager keeps the count in one place. The other four come from play. I'll call TutorialHint right after JourneyStart when a robbery begins, and after the multiplier rises when a heist finishes. Two robberies and two goals give four, making seven in total.

For the title sign I'm adding isFirstRunDone, which returns getCompleteStatus("tutorial"). The FirstRunOnly sign on the title probably reads it. I use the same flag for the opt-out: TutorialHint refuses when isFirstRunDone() and isOmegaMan() are both true. Freeride on its own is not enough, because a player who picks freeride before finishing the tutorial should still get the hints. Once the tutorial is complete and freeride is on, the Tutoriaali is meant to end itself as it starts, and my guard keeps the GameManager from poking it in the meantime. I still need to confirm that Tutoriaali really does tear itself down at the frame's end. Until then, the null check on Instance is what protects the later frames.

A wreck ends the round mid-hint. CarCrash will call Tutoriaali.Instance.EndPhase() when an instance exists, so the panel doesn't hang over the game-over screen. I'll update its doc comment to say so. Update already returns once gameOver is set, so no further hints fire after that point.

A test should load the tutorial map from the title and check several things. The three opening hints should appear in order with no input, time should run at the bullet-time scale while a hint shows, and it should return to 1 afterwards. Driving into two spots and their goals should bring up the robbery, heist-finished, second robbery and multiplier hints. After the seventh hint, only the escape hint should follow, and no further hint after it. A complete tutorial should hide the title sign. A second test should cover freeride before completion, where the hints still play, and a later run with the tutorial complete and freeride on, where there is no Tutoriaali and no hint text.